On the diet screen, new ingredients and dishes can only be entered by typing into the grid's blank trailing row. The row doesn't really exist until the user leaves it, so saving has to force that. For dishes, forcing it also reloads the ingredient list and can lose track of which dish is selected. The trailing row is also easy to miss or to leave half-filled. I want an explicit add action for ingredients and for dishes. It should create a blank row right away and put the cursor in it. Saving should then work on the selected row without any tricks.

Today both saves commit a row typed into the grid's placeholder by setting `CurrentCell` to null, which forces the grid to leave the row. In `btnSaveMenu_Click` that has side effects. Leaving the menu row reloads the ingredients, so the code first copies `dtItem` into a local. It then records the current row index before clearing the cell and looks the dish up in the table by that index afterwards. The warning has to say "选择或输入" because the dish may only have been typed. All of this exists because the row isn't in the `DataTable` until the grid lets go of it.

If rows are created in the table up front, that whole dance goes away. I'll add `btnAddNutrition_Click` and `btnAddMenu_Click`. Each adds `dt.NewRow()` to the bound table and moves `CurrentCell` to the first cell of the last grid row. I'll also turn off `AllowUserToAddRows` on `dgvNutrition` in the designer, and probably on `dgvMenu` too, so that `Rows.Count - 1` really is the new row and not a placeholder. If the grid were sorted, the last grid row might not be the one just added, which is worth a look.

Saving then only needs to commit pending cell edits. For ingredients, that means `dgvNutrition.EndEdit()` plus `BindingContext[dt].EndCurrentEdit()`, so the bound row view pushes its values into the `DataRow`. For dishes, `dgvMenu.EndEdit()` followed by the existing `Selected(dgvMenu)` lookup is enough. Selection never moves, so `dtItem` still belongs to that dish and can be used directly, and the warning becomes just "请选择一个菜谱". A null data source makes the add handlers do nothing. The test needs a helper that clicks the add button and fills the last `DataRow`. It should check that a freshly added dish is current without selecting it by hand, and that its ingredients save against it.